Speech objects are missing pieces that the speech service relies on. The service looks up cooldowns and playing objects by the speaker's key. It also needs the line set the speaker's last line came from, so it can check whether that speech may play or be queued. Nothing builds a speech object with its dictionaries and tag collection in place. Callers also have no way to set or clear a single per-speaker audio tag override. Speakers should be creatable, resettable and tag-overridable so that speech requests resolve correctly.

Right now the speech object declares its readonly collections but has no constructor, so nothing visible here assigns them. It also has no identity, even though the service reads `speechObject.Key` for `ObjectLastPlayedTime` and `PlayingObjects`. The service now calls `CanPlayOrQueueSpeech` with `speechObject.CurrentLineSet` after resolving a request. `SpeechLineSet.TryGetCurrentSpeechLine` writes itself into that property. So I need `Key` as a settable ulong that the game assigns, and `CurrentLineSet` as a settable reference. Both use the non-inlined accessor style of the rest of the class.

I'm adding a parameterless constructor that sizes the three collections from the existing `kInitial...` constants. It is parameterless rather than taking a key, so the JSON reader and pooled reuse can build objects the same way. The reset path already zeroes the priorities and playback ID. It should also clear `Key` to 0 and `CurrentLineSet` to null, so a recycled object does not keep an old speaker's identity or point at a stale set. For tag overrides I'm adding thin wrappers over `AudioTagOverrides.Push` and `Remove`. Whether `Push` replaces an existing key or appends a duplicate depends on `AudioTagCollection` and still needs a look, given the method name promises an update.

Tests should check that a fresh object has empty collections and `Key` of 0. Reset should clear `Key` and `CurrentLineSet`. Setting, updating and clearing a tag should leave the expected override state.